The streaming script and a few neighbouring MonoBehaviours are cluttered with redundant casts. They cast to UnityEngine.Object before comparing against null, cast to bool around a Transform, and cast to float when `size` is multiplied or divided with float values. Behaviour is fine, but the noise makes the cell-snapping and raycast logic harder to read and review. I want these spots written the way a Unity developer would naturally write them, with exactly the same behaviour as now: the same null checks, the same grid snapping and the same ray height.

In Update, m_camera is a Transform, and the code checks it against null through explicit casts to UnityEngine.Object. Because Transform derives from UnityEngine.Object, a plain `m_camera == null` already resolves to Unity's overloaded equality operator. That operator treats destroyed objects as null, so removing the cast keeps the destroyed-camera case working. The same holds for PhysicsPlacer.instance and the GetComponent<Damagable>() result in the other scripts. I need to confirm each cast target really is a UnityEngine.Object subclass and not an interface or plain C# type. For those, dropping the cast would switch to reference equality and miss destroyed objects.

In the raycast, `(bool)hitInfo.transform` relies on Unity's implicit bool conversion. An `if` condition applies that conversion anyway, so the explicit cast adds nothing. For the snapping math, `playerPos.x / size` is already float division because playerPos.x is a float. `size * 0.5f` also promotes to float. So whether size is an int or a float, the results do not change. RoundToInt still snaps to the nearest cell, and y stays at 15000 plus half a cell. I should check size's declared type to be sure no integer division sneaks in anywhere else.

A test would pin down two things. It should place a camera at a known position and check that the snapped cell centre matches the worked example in the comment. It should also destroy the camera transform and confirm that Update reacquires it or returns early instead of throwing.